When the assistant fills a form with a contractor's details and the caller gives no link field, the contact defaults are built with a null link. The fields copied from the source document therefore have no field to tie back to, even though the prefixed "id_kontrahenta" entry is already filled in the same result. Without a link, the contractor id should serve as the link, for both the plain and the "p-" (payers) prefix. Everything else should stay as it is: the 404 when the contact is gone, the 409 when it falls outside the source program's document scope, and the address overrides.

Today AssistantContactDefaults passes one large async lambda to database.QueryAsync. The lambda resolves the assistant company table and throws MissingAssistantContact if that fails. It builds a FormSessionScope for the table's target, then turns the decimal contact id into a long when it is whole and reads the record. Next it checks the record against the source program's document scope through ResolveQzzRecordScopeAsync and throws the 409 "assistant_contact_scope" notice if no document comes back. Last, it merges AssistantContactFieldValues with the prefixed address keys and the contractor id. The link parameter goes into AssistantContactFieldValues unchanged, so a null link reaches it as null, even though the id it should point at is written under prefix + "id_kontrahenta" in the same dictionary.

The fix is to default link to prefix + "id_kontrahenta" when it is null. I will also move the body into a small scope object. It carries contact, status, service, prefix and the resolved link, and it exposes ReadContactAsync, which I hand to QueryAsync as the delegate. With the link settled once when the object is built, the reading code does not depend on a nullable parameter captured from the call site. It also gets much shorter, and the same scope object can probably be reused by other assistant flows. A null check in place inside the lambda would also work, but it would leave the long closure as it is. I mean to keep the rest of the logic the same: the whole-number id handling (42.0 read as 42L), both error paths, the "p-" to "payers" mapping, and the rule that the address keys overwrite copied values with the same names.

Tests should cover a null link with both prefixes and check that the defaults now point at the prefixed id field. An explicit link must still be used as given. The missing-row 404, the out-of-scope 409 and the address override should behave exactly as before.